Across the DAO classes, several local variables have misleading or inconsistent names. The clearest case is the category sync date, which is held in a variable called `brands` that has nothing to do with brands. They should be renamed to say what they hold, so the data-access code reads clearly and is easier to maintain.

In `GetCategoryLastSyncDate`, the code reads the nullable `LastSyncDate` for the "Category" row of `SyncDetails`. It stores it in a `DateTime?` named `brands`. If the value is present it returns it minus two minutes; otherwise it returns `CoreHelper.DefaultDateTime`. The name `brands` probably came from copying code from a brand method. It misleads anyone reading the category code. The campaign DAO repeats the same name in `GetCampaignsLastSyncDate`, and the product DAO uses `SDate`.

I am renaming it to `syncDate`, the same name the product and campaign sync-date getters are getting, so those DAOs read alike. It is a purely local rename. The query, the null check, the two-minute offset and the fallback all stay as they are. No public signature of this method changes, so callers are unaffected. No new tests are needed beyond checking that the project still builds and the existing sync-date behaviour holds.